Three solver tests (overspecified-block diagnosis, negative InitializeOption, and the NaN-derivative check) sit in their own public nested class inside the test class. That nested class has its own static constructor that bootstraps MEF, and its own private helper model and builder. This sets them apart from every other test in the file and splits the test setup across two places. I want them moved up to be ordinary tests of the enclosing class, using its shared setup, with each test's behaviour and assertions left exactly as they are.

Today the enclosing test class holds a public nested class, OverSpecifiedBlocksAndSolverSettings. It has a static constructor that calls MefBootstrap.TryInitialize with the assembly of LinearSolverFactory. It also has a private InitializeOptionModel, a private generic SquareModel builder, and three facts. The first builds a FlatModel with three equations on x, one torn block t1/t2 and two readers, zx and wv. It checks that there are two overspecified blocks, that zx and wv are the blocks depending on them, that nothing is solvable, and the recipe text. The second flips InitializeOption between -2 and -1 and checks what PreSolve with forceInitialize returns. The third solves a SquareSet with NaNSlope and checks that the derivative-check row for Sq.R ends in "NaN".

The nesting is the thing to fix. It makes a second fixture with its own one-time initialization, and a reader has to look in two places to learn how the tests are set up. I plan to lift the helper type and the builder one level up as private members of the outer class, and the three facts as public members of it. Their bodies stay the same apart from indentation. Dropping the nested static constructor is the part that needs care. The SystemSolver test uses new SolverFactory(), and PreSolve may reach solver components that are found through MEF. I still need to confirm that the enclosing class, or the test assembly's shared setup, already runs the same MefBootstrap call before any fact. If it does not, that initialization has to move into the outer class rather than be lost. Otherwise these tests would pass or fail depending on which other tests ran first.

I could keep the nested class and only make it private, or drop the static constructor while leaving the nesting. Neither removes the split, and xUnit still finds public nested classes as separate fixtures anyway. Moving the members up is the smallest change that leaves one class with one setup path.

Name clashes are the main edge case. InitializeOptionModel and SquareModel become members of the outer class, so I need to check that nothing there already uses those names or those three test method names. InitializeOptionModel keeps its odd shape. It hides GetSolverDiagnosticAttributeInt with new, and it lists IModelNameTable again even though it derives from FlatModel. Listing the interface again is probably what makes the hiding method the one reached through the interface, so both parts must survive the move unchanged. SquareModel stays generic with the FlatModel constraint so the second test can still set InitializeOption on the returned object.

Nothing else in this file should need to change. Other changes being made alongside this one, such as the benzene/toluene stream helper and the documented NaN case of ClassifyDerivativeMismatch, are separate and don't affect these three facts.

The tests themselves are the check. After the move they should assert exactly what they did before. There should be two OverSpecified blocks, DependsOnOverSpecified should be "wv" and "zx", Solvable should be empty, and the advice should say "Unspecify 1 of the following variables and remove 1 of the following equations". PreSolve should return false at -2 and true at -1. The solve should succeed, and the Sq.R log row should end in "NaN". I also want the third test to run on its own, not only as part of the full suite, to show that the solver setup does not depend on the removed static constructor.